Several of our test classes each carry their own small helper that turns a world position into a screen point by calling WorldToScreenPoint on Camera.main or on the UI camera, then dropping the z. The copies have different names (OnScreen, Screen, OnMain, OnUI) and some are written inline. That makes the tests harder to read, and it is easy to pick the wrong camera. I want these obstacle tests, and the other test classes, to go through the shared scene harness for both level-space and UI-space screen points, so each tap and drag reads the same everywhere.

This test class has a private static OnScreen helper. It takes a world position, runs it through Camera.main.WorldToScreenPoint and returns the x and y as a Vector2. Every bow drag uses it: ShootFlat, the angled shot, ShootAt against a moving target, and the glass test's downward pull. So does the tap on the tap-to-continue button of whatever sits on top of UIManager's FlowStack. The Let's Rock button and the SlowDown power box already go through Scene.UIScreenPoint, so this file already mixes the shared helper and a local one.

The trouble is the copies, not what they compute. ZombiesTests has Screen(camera, world). ModesTests has OnMain and OnUI. HelpTests and MenusTests write the same two lines inline. Each of these is the same Camera.main or UICamera projection, and the copies only differ in which camera they pick. The scene harness already offers UIScreenPoint for the UI camera, so the clean fix is a matching Scene.LevelScreenPoint for the main camera. Then every test file calls one of the two, and the camera choice is written into the name. I could keep a local helper that forwards to it, but that still leaves a per-file alias. Calling the harness directly is clearer.

In this file that means removing OnScreen and pointing every caller at Scene.LevelScreenPoint. The arguments stay exactly as they are: the bow position, the pull offsets of -2.5 and 2.5, the 2f pull in ShootAt, and the 0.2f drag time. The tap-to-continue button is still projected through the main camera, just as OnScreen did. I have to keep that, and not switch it to UIScreenPoint just because it is a dialog button, because the other files also tap that button through the main camera. The outcome should only change if LevelScreenPoint differs from the old projection. It should return the same x and y from Camera.main, so I need to check how it reads Camera.main, since the main camera can move in some modes, for example where the bow rides the camera.

The other files change the same way. ZombiesTests drops Screen and uses both shared helpers. ModesTests drops OnMain and OnUI, its Play uses Scene.Rock, and the Job12 and Job13 tests call Play instead of repeating the setup. HelpTests and MenusTests route their Tap helpers through UIScreenPoint. In HelpTests, the inline lower-edge tap folds into TapToContinue, which keeps the 0.35 scale offset; its comment about the HUD's arrow bags moves with it. The ZombiesTests Shoot comment also loses its sentence about the spare arrow.

I am not adding a new test, because the existing ones are the check. The obstacle tests should still pass unchanged. The glass shot should still break the glass inside its time limit, the score gain should still fall between 50 and 74, and the ShootAt hits should still land. If any of these starts failing, LevelScreenPoint is not matching the old Camera.main projection. That is exactly what the refactor has to keep fixed.